After a stage is reset or initialised again with nothing bought, its upgrade price can be stale. It may still show the cost from an earlier level or from another stage, so the button and texts are wrong until something else refreshes them. Also, when a stage reaches full, its upgrade button can keep animating at a distorted size. Both should look correct right away.

When Init runs with `init` set and `StagePlayerData.bought == 0`, the stage hides its pooled fruits and texts, calls `ResetStage` and `UpdateTexts`, then returns early. Nothing on that path recomputes the next-level price, so whatever the field held from the earlier Init remains. That matters because the stage index has just been reassigned. The routine that hides the trees and then calls `UpdateSpeed` and `UpdateUI` has the same gap: it refreshes the UI against the old price. My fix is to call `GetPriceNextLevel` in both places, before the texts and UI read the price. This reuses the existing calculation rather than caching prices elsewhere. Whether the two calls overlap, because the early return also goes through `ResetStage`, still needs a look. A duplicate computation is harmless in any case.

In the "full" branch of the button update, the code swaps the text and colour and hides the arrow. A LeanTween pulse that is already running on `buttonUpgrade` keeps going and leaves the size wherever it stopped. So I cancel the tweens on that GameObject and set the size back to 165 by 60. Tests should check two things: the price after re-Init on an unbought stage, and the button size and tween state once the stage is full.